When the repository-number search service returns null, the search throws instead of completing. This happens in both places that retrieve repo numbers. A null result should be handled as "no results", so callers get an empty list and the flow goes on normally.

Both search paths copy SearchCondition into LastedSearchCondition and then assign RepoVOList from proxy.retrieveRepoNo(SearchCondition).ToList(). An existing comment already notes that ToList throws if the service returns null. So a null response crashes the search instead of producing zero matches. In the second path, the code that follows already handles an empty result by clearing the list without raising RepoNoSelected. If null becomes an empty sequence, it takes that same path.

I could wrap each call in a null check with an early return. Coalescing to Enumerable.Empty<RepoNoSchResultVO>() before ToList is smaller, though. It keeps RepoVOList non-null for everything downstream, such as building repoNoList in the first path. The file probably needs System.Linq for Enumerable, but ToList is already used, so it is likely imported. A test should stub retrieveRepoNo to return null in both paths. It should check that there is no exception, that RepoVOList is empty, and that the second path does not raise RepoNoSelected.